On a saved record's form, two things go wrong. Tapping "Go to article" leaves the form before the save and any CPD date prompt are finished. Picking another form type in the select list gets reset to the stored type. Navigation should wait for the save and its prompt, and the chosen form type should stick.

The navigation handler calls SaveUserContent without awaiting it. The comment there already admits the date prompt can still be open when navigation starts. So the page can change under an unanswered prompt, and the revised answers may not be saved by the time the article opens. Awaiting the call fixes this: navigation waits for the save and the prompt. A save failure still goes to the catch, is logged, and does not block leaving.

In the form setup, formType is parsed from UserContent.ContentType on every run. After the user picks another type in the select list, the next run overwrites it with the stored value. I only parse when IsInstantiated is false, so the first load still takes the stored type and later runs keep the chosen one. An unknown stored name still throws into OnNavigatedTo's catch. I still need to check where IsInstantiated gets set and that the select list updates formType before this code runs again.

The tests should cover both cases. The form must stay on screen while the date prompt is open, and the edited name must be saved after "Continue". Choosing another form type must open that form and save it.